A value monitor does not stop watching its editor when it is given a different one or none. After the monitor's Control is set to null, changing the old editor's value still raises the monitor's ValueChanged. The monitor should detach cleanly so that abandoned editors no longer reach it.

In the constructor, this.Control = control runs before hvmcEventHandler, cvEventHandler and cv2EventHandler are set to null. The Control setter probably subscribes handlers to the editor and keeps them in those fields so it can unsubscribe later. The constructor then wipes them right away. When Control is later set to null or to another editor, there is nothing left to unsubscribe, so the first editor keeps firing into the monitor. I could change the setter so it rebuilds the delegates when it detaches. The setter already relies on the stored handlers, though, so it is simpler to clear the fields before the Control assignment and leave the setter alone.

I should still check the setter for other paths that reset those fields. A test should build a monitor around a SpinEdit, count ValueChanged, set Control to null, change the spin value, and expect zero changes.